Calling Show on the achievement panel a second time, without closing it in between, makes claiming an achievement reward fire twice. That double-pays the player. Opening or refreshing the panel any number of times should leave each row raising a single claim, so money is granted once per click.

In its two population passes, Show takes each row item, calls item.Show, and then subscribes OnAchievementRewarded and OnAchievementReceived to the item's onRewardedAchievement and onReceivedAchievement events. Rows are probably reused between calls, since a comment says only second-pass items are tracked for DestroyAllChild. If so, a reused item collects another copy of each handler every time Show runs. One OnClaimClick then runs OnAchievementRewarded several times and pays out several times.

The fix is to unsubscribe both handlers just before subscribing them, in both passes. Removing a delegate that isn't attached does nothing, so fresh items are fine. Reused items end up with exactly one subscription. I could instead clear the events on the item or unsubscribe in OnBtnExitClick. But that misses the case of Show being called twice without an exit, which is exactly the failing path. The test should send Show twice, run some frames, claim on row 2, and assert payMoney rises by exactly the reward once.